In the NF-e parsing helpers that read the access key and the version, the local variable holding the `infNFe` element is named `aa`. That name says nothing about what it holds, so the helpers are harder to read and review. Rename it to reflect the element it contains, and keep the behaviour exactly as it is.

The two local helpers, getNfeKey and getNfeVersion, each look for the first descendant whose local name is "infNFe" and store it in a variable called `aa`. getNfeKey returns the Id attribute with "NFe" stripped, or an empty string when the element is missing. getNfeVersion tries to parse the versao attribute into a double, using "0.00" when the element is missing, so a missing or unparsable value gives 0. The only problem is the opaque name. Naming the variable after the element, `infNFe`, makes the null checks and attribute reads read naturally next to the existing comments.

This is purely a rename inside each local function. The variable is scoped to each helper, so nothing outside needs to change, and the two helpers stay independent rather than being merged or sharing a lookup. The logic stays exactly the same, including the unchecked Attribute(...).Value access, which would still throw if infNFe exists but lacks the attribute. Existing tests for key and version extraction should keep passing unchanged. No new test is needed.